Several gun classes have a helper called GetNextPosIndex. The name suggests it returns an index, but it actually returns the Transform of the next shooting pose. This misleads readers. Rename it consistently across all the shooters so the name matches what callers receive.

In CarDriverBigBoss, GetNextPosIndex wraps currentShotIndex back to zero once it reaches shootPoses.Count. It then hands back a Transform, and the caller takes its .position to aim a bullet. So the "Index" in the name is wrong: callers get a pose, not a number. The same misnamed helper appears in CharacterSocketGun and EnemyCarGunTurret. There is also a protected virtual version in GunWithBullets that returns null. I want one name everywhere, so I'm renaming all of them to GetNextShootPose rather than fixing only this class.

This is a pure rename, and behaviour must not change. The wraparound, the increment of currentShotIndex and the returned Transform all stay as they are. Only the declarations and their call sites change. For the virtual method in GunWithBullets, any subclass that overrides it has to be renamed in the same step. Otherwise it will fail to compile or stop overriding. I still need to search the project for overrides and any other references. A test only needs to confirm that successive shots still cycle through shootPoses in order.